In the method that builds the report's display name in the Jalritor.SAT code, the array holding the name's pieces has a generic name, `strArrays`, that says nothing about its purpose. It should get a descriptive name, so readers can see at a glance that it holds the parts of the report's display name. Behaviour must not change.

The code fills a three-element string array with the CFe access key (`Ide_ChaveAcessoNFe`), an underscore, and the current date formatted as "dd/MM/yyyy". It then joins the array with `string.Concat` and assigns the result to `localReport.DisplayName`. The name `strArrays` only restates the type, so anyone reading the method has to trace the assignments to see what it is for. I'll rename it to `partesNomeExibicao`, which fits the Portuguese domain naming already used here (`Ide_ChaveAcessoNFe`).

I could instead replace the array with a single `string.Concat` call or an interpolated string. I'm keeping this to a pure rename so the structure and the output stay exactly as they are. The variable is local, so only its own uses in this method need to change. The resulting display name must be identical, so any test only needs to pin down that the key, the underscore and the formatted date still appear in that order.